In HitchhikerEvent's `Sites` method, the variable names mislead. The value named `local` holds world-space bounds: a box around the target's position, or else the chosen collider's `bounds`. The value named `local0` is the actual local-space anchor point. Anyone reading the attachment-site math could easily mix up coordinate spaces while changing it. Rename these so each name matches the space it lives in, and keep the computed sites exactly as they are today.

`Sites` builds a fallback box at `tr.position + Vector3.up * 0.32f`. It then picks the largest enabled, non-trigger child collider within the size limits and, if there is one, replaces the box with `body.bounds`. `Collider.bounds` is a world-space AABB, so the variable named `local` is never local. From it the method takes a world point at the box centre, with y set to the box top capped at `tr.position.y + 1.25f`, minus 0.08. It converts that point with `tr.InverseTransformPoint` into `local0`, which really is local. Each site is then a raycast hit against the body, or a clamped offset from the extents, also converted to local space. A site that lands within 0.2 units of the anchor (squared distance under 0.04) gets pushed outward. The naming is backwards: the world-space box is called `local`, and the local anchor has a vague `local0`.

I'm renaming `local` to `bounds` and `local0` to `localPoint`. I considered doing the whole calculation in local space so that `local` would be accurate. That would change behaviour, though, because an AABB does not map cleanly under rotation, and the point of this work is readability without any change in output. `point` and `surface` already read as world space, so they keep their names.

Nothing else needs to change. The variables are method-local, the rename touches only the spots that use them, and the new names don't clash with anything in `Sites`. A test with a fixed target should check that the returned `Vector3[]` matches the current output element by element. It should cover both the collider-hit path and the fallback path when no collider qualifies.